When an error occurs while saving lotto and cash data in this method, the catch block closes the connection but leaves the open SQLite transaction undisposed. The failed transaction should be cleaned up before returning false, so the failure leaves no half-finished transaction or lingering database lock.

Right now the SQLiteTransaction is declared inside the try block, right after ibt.connectionLocal() returns myconnectbasic. The catch block can't reach it. On an exception, it shows the "functionMp error 01" message, closes the connection through the null-conditional call, and returns false. The transaction object is never disposed, so rollback depends on whatever the provider does when the connection closes underneath it. That is probably fine, but I'd rather not rely on it.

I'll hoist the declaration next to myconnectbasic, initialised to null, and assign it inside the try. The catch can then call transaction?.Dispose() before closing the connection. Disposing an uncommitted SQLite transaction rolls it back. The null-conditional covers failures that happen before BeginTransaction runs, such as connectionLocal throwing. I'm choosing this over wrapping everything in a using block because it keeps the existing early-return structure intact. Whether the success path commits and disposes properly still needs a look. A test should force an exception partway through the writes, then check that nothing was persisted and that the database can be written again afterwards.